The settings pages for each level (the pages that edit a TorlaNor setting field through a SettingInfo control) each carry their own copy of the logic that applies a submitted value: use the default, or set override, visibility and value, then lock or unlock. After a failed save, each page also has to put the field back as it was. The copies differ slightly. Because of that, fields behave differently across pages, and a failed save can leave a field half-changed or locked by the wrong user. I want one consistent behaviour for applying a setting and for undoing it after a failed save, on every level page.

Today each level page handles a TorlaNorSettingField<T> together with its WebAdmin_Control_SettingInfo by hand. It can only write the value while the field is unlocked, so the order of operations matters. If the value is written first and the locking happens after, the value is never written when the field was locked and this request unlocks it. If the locking happens first and the value after, a field this request is about to lock misses its new value. So I apply the value, then call sinfo.DoLocking<T>(s), then apply it again if the field is unlocked. The step is the same both times: SetDefault(defval) when DefaultChecked is set; otherwise copy OverridingOrInheriting and visible, and write SettingValue only when overriding. Pages keep saving the field themselves afterwards.

For a failed save I need to return the field to the lock state, override flag, visibility and value captured beforehand. There are three cases. If it was locked before and now isn't, I restore the values first, then Lock<T> with the original lockedby. If it was unlocked and this request locked it, I Unlock<T> as the current HttpContext user and restore only if the unlock succeeded. If it is unlocked on both sides, I just restore. The whole restore is wrapped in a catch-all, because it runs on an error path and must not hide the original failure. Both methods go beside the existing Lock/Unlock helpers, as generic static methods so they work for every setting type.

The level pages that use this probably still need checking and switching over. Tests should cover four things: a field unlocked in the same request gets its new value; a field being locked gets its value first; default mode calls SetDefault and ignores val; and a restore after a lock-then-failure leaves the field unlocked with its old value.